The Windows installer service no longer builds against the current command service interface. It names the working-directory argument wrongly, and its early return on a failed lookup no longer resolves. Installs should run in the resolved directory, and a failed lookup should come back as a failed result.

The method that runs the installer first gets a `result` that holds the working directory. If that lookup fails, it returns early with `result.Map<Common.CommandResult>(null)`, so the failure status carries over into the command-result type. That single-type-argument call no longer resolves, probably because the Ardalis `Map` overload in use wants both the source and target types. Writing `Map<string, Common.CommandResult>(null!)` fixes the types. The `null!` only tells the nullable checker that the mapped value is never used, since the result is already a failure. I keep this mapping instead of building a new error result so the original status and errors pass through unchanged.

The `ExecuteAsync` call passes `workingDirectory:` by name, but `ICommandService` now calls that parameter `workingDirPath`, so the named argument has to follow the rename. The msiexec rewriting for .msi files stays as it is. A test with the fake command service should check two things. A failed lookup returns a failed result without running anything. A successful one runs exactly one command: either the `msiexec.exe` line with the action and the quoted path, or the plain path with its arguments.